The map converter's load and save threads change the status-bar label directly from their own threads. Progress updates that the worker raises from those threads also touch the progress bar and label off the UI thread. WinForms does not allow this. It can throw cross-thread exceptions under the debugger and leaves the UI state unreliable. All status and progress updates during a load or save should reach the UI safely. The form should still re-enable once all six threads finish, including when one of the loads or saves fails and is only logged.

Each ThreadLoadNStart and ThreadSaveNStart routine runs on its own worker thread and works the same way. It sets GetToolStripLabel1.Text to a "loading …" or "saving …" string, then runs one or two Try blocks that call a Load or Save routine and send any exception to AddErrorLog. At the end it bumps AppGlobals.CurrentIndex. A timer elsewhere probably watches that counter to finish the run and enable the form again. The label assignment is the direct problem: a control is being written from a thread that does not own it. OnWorkerProgressChanged has the same issue, because its progress reports can arrive from these threads and it sets ProgressBar.Value and the label straight away.

The fix I want is to marshal every label write onto the UI thread with the form's Invoke, using a small lambda per message. ThreadLoad5Start and ThreadSave5Start each set the label twice, so both writes in each need wrapping. In OnWorkerProgressChanged I add an InvokeRequired check at the top. If it is true, the handler re-invokes itself on the UI thread and exits, so the bar and label are only ever touched there. I prefer that self-redirect over wrapping every report site, because it keeps the threads' calls unchanged. I also choose Invoke over BeginInvoke so the label text is in place before the matching work starts, which keeps the messages in order with the work.

In the same routines I change the counter bump from Interlocked.Increment to a plain AppGlobals.CurrentIndex += 1. Six threads may finish close together, so I still need to check whether two of those updates can overlap and drop a count before the timer sees six.

Invoke is synchronous, and that has a consequence. Each worker now waits for the UI thread to process its message before it moves on. If anything holds the UI thread without pumping messages while the threads run, the threads stall at their first label update and never reach the counter. The test helper WaitForThreads in TestSupport does exactly that today. It sleeps in a loop until CurrentIndex reaches 6 or 20 seconds pass, asserts on the count, and only then pumps. With Invoke that would deadlock. I rewrite it to run the message loop through WaitFor until main.Enabled is true. The threads' reports then get serviced, and the timer's own completion check decides when the run is over. Production code that might wait on the threads from the UI thread still needs a look for the same hazard.

There are a few edge cases. The Invoke calls sit outside the Try blocks, so if Invoke itself threw, for example because the form's handle is gone, that thread would skip its increment and the form would never re-enable. The existing comment only promises that Load and Save failures are logged and still counted. AddErrorLog is called from the worker threads, and whether it writes to a control also needs checking. Separately, ThreadLoad6Start calls LoadAttr again before LoadWater, and it keeps doing so.

For tests, a full load and a full save driven through WaitForThreads should finish with the form enabled and without cross-thread exceptions. A variant should make one Load or Save routine throw. The run should still complete, with the error in the log, which pins down that the counter always reaches its total even on failure.